The variable that holds the default value of the Mail clients registry key is called `path`, but it holds the name of the default mail client, not a file path. The name misleads readers of the e-mail command visibility check. It should be renamed to say what it holds, with no change in behaviour.

The code reads the default value of HKEY_LOCAL_MACHINE\SOFTWARE\Clients\Mail through Registry.GetValue. The comment above it says the result is null when the key is absent and empty when no default client is set. In both cases the SendEmailX command on the printing system gets hidden if it is not already hidden. The value is the default mail client's name, so calling it `path` suggests a file location that does not exist. That is the only problem here, and it is one of naming.

I will rename the local to `mailClient` and update both uses in the null/empty check. I keep the existing null check and ToString call, so an absent key and an empty value still hide the command exactly as before. The variable is local to this method, so nothing else should need to change. Because behaviour stays the same, the existing visibility tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the command is hidden when the key is absent or empty.